When the last window closes, push notifications are shut down before the user is asked whether to disconnect each connection. If the user declines, the application keeps running, but notifications have silently stopped. They should stop only once every connection has agreed to disconnect.

Right now LastWindowClosing disposes the PushNotificationManager singleton as its first step. Only after that does it loop over a copy of SystemConnection.Connections and ask each one to disconnect. The middle of that loop isn't visible to me here, but the existing comment says the plugins are unloaded only after every connection agrees, so a declining connection probably returns early. On that path the notification manager is already gone while the connections stay alive. That is the bug: teardown happens before we know the shutdown will go ahead.

The fix is to move the disposal after the prompting loop, next to the plugin unloading. Both are end-of-life steps that should happen together, and I'll reword the comment to cover both. I would rather not re-create the singleton on the decline path, because that adds extra work and would lose whatever state the manager holds.

A test should cover two cases. When a connection declines, the manager must still be live. When every connection accepts, the manager is disposed and the plugins are unloaded.